The special-skill effect code in the SeqBattle partial classes is hard to read. Every cleanup call spells out the full nested generic effect type, even though the argument already carries it, which makes the destroy routines noisy and easy to get out of step when a field's type changes. The named arguments used when constructing skill effects are also inconsistent (`Effect_name`, `objID`). I want these call sites tidied into a consistent, readable style, with no change to what the effects do or when they are destroyed, so future skill code is easier to write and review.

Every cleanup routine in this file, including `CleanExecutionInfo`, `ClearEffects` and `DestroyEffects` across the various skill info classes, calls `IDestroyableExtensions.SafeDestroy` with an explicit type argument such as `SeqBattle.SpSkillEffect<KenkaSappouRope>`. In each case that argument just repeats the declared type of the field being passed, for example `mainEff`, `bindEff`, `Body`, `Arms` or `headEff`. The two kiss-mark list loops do the same thing inside anonymous delegates whose parameter `_km` is already typed as `SeqBattle.SpSkillEffect<ThrowKissKissMark>`. The code works, but the repetition adds noise, and every field retype forces a matching edit at its destroy call.

`SafeDestroy` is generic over its argument type, so C# infers the type argument from the expression passed in. Removing the explicit type arguments therefore should leave the inferred type the same as what is written today, provided each field's declared type really is the type currently spelled out. I still need to check a few fields before relying on that. If any field is declared as a different type from the one written at its call, inference would pick a different `T`. The ones I most want to check are `spinEff`, `skillEfc`, `leftHandFromSide` and `rightHandFromSide`, written as `SpSkillEffect<GameObject>`, `Meatkun` as `SpSkillEffect<UIWidget>`, and `leftHandFromTop` and `rightHandFromTop` as `SpSkillEffect<ColorObject>`. I also need to check whether `IDestroyableExtensions` has any non-generic overload of `SafeDestroy`. If it does, dropping the type arguments could shift overload resolution onto it.

The helper lives in an extension class, so one obvious alternative is the extension-call form, `this.mainEff.SafeDestroy()`. I'm keeping the static-call form. It keeps the edit purely mechanical, and it still reads plainly as a null-tolerant helper being called, not a member method on a field that may be null. I'm not going to restructure the routines either. The null checks on `kissMarkList` and `throwKissMarkList`, and setting both lists to null afterwards, stay exactly as they are. So a second call to `CleanExecutionInfo` is still a no-op, and the existing comment stays accurate.

The same tidy-up extends to how the effects are built in the other partial files. The `SpSkillEffect` constructor's named parameters `Effect_name` and `objID` become `prefabName` and `battleObjId`. Call sites such as the Niels, PunchCombo, SunMuscle and summons effect constructions have to switch to the new names. Any call site I miss will fail to compile rather than silently change behaviour, which makes that part of the cleanup low-risk. I still need to search the whole project for every named use of the old parameter names, not only the files I'm already editing.

Runtime behaviour should not change anywhere. Which effects are created, their parents (PunchCombo under `ParticleEffect.Instance`, WhiteOut under `BulletManager.Instance`), their positions and scales all stay the same. Which effects each routine destroys, and in what order, also stays the same.

For verification, the first check is that the project compiles with no new ambiguity or overload warnings. That is the main risk with inferred type arguments. Beyond that, a test should run a skill's setup and then its cleanup routine and confirm every effect is destroyed. It should call the kiss-mark `CleanExecutionInfo` twice to confirm the second call stays a no-op, and call a cleanup with some effect fields still null to confirm `SafeDestroy` tolerates them as it does now.